The artifact vote popout should stay in place when its grid sits inside an intermediate holder below the layout host, not directly under it. Today that nesting is not covered by any test, and a nested grid may misplace the panel. I want this case pinned by a test.

SetupGridVoteDisplayPopout wraps popoutPanelContentContainer in a scroll root named "WelneNorScroll". The existing tests probably only build the grid as a direct child of the layout host. If the code assumes the grid's parent is the host, a grid nested in an offset holder could end up with the root under the wrong parent, or shifted by the holder's offset. I can't tell from the test alone which of these the code does, so I'll check that path while writing the test. The rule is that the root belongs where the grid was: in the grid's own parent, at the grid's place, whatever sits between it and the host.

The test uses the RulePanel helper. It makes a "Holder" row at the grid's sibling index and offsets it to (40, -60). It reparents the grid into the holder, then runs setup for the RULE_HEADER_ARTIFACTS category. The checks are that holder.Find returns the root and that the root's top-left corner, measured in holder space, sits at (-50, 100). That means the grid's width across and 200 high, centred on the holder. Measuring in holder space catches a wrong parent or a leaked offset without depending on world coordinates.